AI document linking currently sends documents to the recipients of rows that have no attachment type. Recipients that are mapped to a document's attachment type should get that document, and the test fixture should set up a mapped recipient so it checks that behavior.

Today the identification service calls GetRecipients without first putting the document's attachment type into the message context. The routing therefore only matches map items that have no attachment type, and the test setup reflects that: its map item names "Lab Result" and points to the nurse, but FindTableFromItemUid is never set. The service is being changed so that MatchedAttachmentTypeUid is filled before the lookup. It uses the attachment type whose name matches the summary's category, or the processed-document type if none matches. Because of that, the test item has to carry labResult.AttachmentTypeUid as its from-item, and the comment should describe the category's attachment type and its mapped recipient.

The test should check that the nurse is routed to when the category resolves to the Lab Result type. Editing the fixture, not the routing, is the right place, because the service now depends on the type being present. An inactive type or an unknown category would fall back to the processed-document type and so would not reach this recipient. That case may be worth its own check later.